Several methods still use placeholder local names such as num, num2 and text. One example is the lane divider update in TubeScan, which stores a divider position on the reference image. These names hide what each value means and make the code hard to review. The locals should have descriptive names, and behaviour must stay exactly the same.

In the divider update, the local num holds either GD.Settings.RightLaneBoundary, when index equals m_RollSettings.NumberOfLanes, or the left_pos of lane index. That value goes through ScreenToImageCoordinate and is written into LaneDividerPositionsOnReferenceImage[index]. The name says nothing about this, so I am renaming it to dividerPosition. The condition, the two sources and the call stay as they are. The existing comment about scale width already explains the conversion, so it needs no change.

This is a pure rename and belongs to a wider cleanup. The lane layout code and the rewinder UI get the same treatment, with names like lanePosition, laneWidth, markerName and rollMapPath. There is nothing to refactor beyond that. Moving the ternary into a helper would change structure without adding clarity. No edge cases change. The last divider, where index equals NumberOfLanes, still reads RightLaneBoundary. A test only needs to confirm that the stored image positions are the same before and after, for both the last divider and an inner one.